When a ninja is shown, it does not take on its own living material. Nothing tells the player which ninja is the current leader either. Shown ninjas should wear their own material, and the leader should look selected while the others look deselected, so the player can tell at a glance who they control.

Today ShowNinja only calls Show on the ninja's hideable, so its visual never gets set up with its living look. In the loop that assigns leader and followers by index, the code reads LogicMinion, IFollower and MarkerNinja for each id and branches on index == 0 to pick the leader. It never touches the visual side, so nothing marks which ninja is current. I'll call Initialize on the cached visual in ShowNinja. In that same loop I'll call Select on the VisualMinion with index == 0. Putting it there means every change of leader updates all ninjas at once: the new leader is selected and the rest are deselected. I don't need separate select and deselect calls scattered elsewhere.

The order matters. Initialize has to set the material before any Select tint fades toward it. I still need to check that Select on a ninja not yet initialized behaves sensibly. A test should start a level and check a few things. Each ninja's skin should use its own material, for example BasePink. The leader's tint should fade to white and the others to grey. After switching leader, the two should swap.